The initialization window's code is hard to follow. Locals carry meaningless names such as num1, num2, num3, int32 and flag, so the L-variable chunking loop and the per-step error handling are hard to check. The code is also cluttered with needless casts and with temporary strings used only once. I want it tidied so each variable says what it holds and each step reads plainly. Runtime behaviour must stay exactly as it is: the same status texts, error messages, log entries, chunk boundaries and checkbox toggling. Future fixes to this window depend on being able to read it.

Right now the window drives a sequence of initialization steps, including L variables, default, extended and string parameters, PLC ports and master tables, and program. Each step shares `_isStop` and writes a status string, and every step but the program step records `_errorMsg` when a write returns a nonzero code. In `InitializeLvariable` the start address 400000, the chunk size 200, the last error code and the doubled variable total are held in `num1`, `num2`, `num3` and `int32`. The loop shrinks `num2` on the final pass to the remaining units in `num4`. In `buttonCheckAll_Click` a `flag` local decides whether all six boxes are set or cleared. The logic is fine. The names just make a reader rebuild it every time.

I am renaming by role. In the L-variable method the names become `startAddress`, `chunkSize`, `errorCode`, `unitCount` and `remaining`. In the parameter loops they become `address` and `errorCode`. The Ethernet table counter becomes `tableNo`, and the toggle becomes `checkAll`. I am updating the existing comments that mention `num2` and `num1` so they still match the code. The comment explaining that 150 variables become 300 units written as 0–200 and 200–300 stays as it is, because the arithmetic does not change.

The second kind of noise is explicit casts that add nothing. `(object)` appears on every `string.Format` argument, `(IWin32Window) this` on one `MessageBox.Show`, `(Func<int>)` on the flush lambda, and `(IContainer) null` on the field. I am dropping them. I need to be sure overload resolution lands in the same place. A string argument to `string.Format` still binds to the object-parameter overloads. The form still converts to `IWin32Window` for the owner overload. A parameterless lambda still picks `StartNew(Func<int>)` over the state-taking overload. I am also removing the unused `int num = await flushMemoryTask;` and keeping a bare `await`. The code reads `flushMemoryTask.Result` right after it anyway, and the comment says that does not block.

The one-shot `str` locals built only to pass to `Logger.WriteLog` get inlined. I considered pulling the repeated "set `_isStop`, log, format `_errorMsg`" block into a shared helper, since the pattern repeats in nearly every step. I am holding back. The log sources, severities and break-versus-continue behaviour differ slightly from step to step, and a helper would change structure in a change that is meant to be purely cosmetic. Renaming and inlining keep each step visibly identical to what it was.

The edge cases are about not changing output. Every log message text must stay character for character, including the ones that look copied from a neighbouring step. The final chunk must still be cut to `unitCount - index`, and `chunkSize` must only shrink on the last pass. `(index / 2)` and `((index + chunkSize) / 2)` must still produce the same displayed range. `ExtraString.InitializeSuspended` must still receive `_errorMsg` as a single argument. Nothing outside this file should depend on these locals, so no other code needs to change. The designer-generated parts that use `components` probably only need a quick look.

A test should pin down behaviour rather than names. With a fake communicator reporting 150 L variables, the fill calls should go to addresses 400000 and 400200 with lengths 200 and 100, and the status should read the 0–100 and 100–150 ranges. A nonzero write code should set the stop flag and produce the same formatted error message. The check-all button should clear all six boxes only when every one of them is already checked.